The NorviTor demo form code has misspelled identifiers: TodatAutoStart, singluationCount, geRssiMaxErr and AbosultedFilePath. There is also a variable named epctidoroutputEpctidAccess that holds the HID "output without" setting, and its name says nothing about that. These names make the reader-1 and reader-2 code harder to read and to search. A lookup for "singulation" misses the counter, and the HID variable looks as if it concerns EPC/TID access. I want these spelled correctly and named for what they hold, across every partial file of the form, with no change in behaviour.

The form keeps twin fields for each of the two readers. Several of them are misspelled: TodatAutoStart/TodatAutoStart2, singluationCount/singluationCount2, geRssiMaxErr/geRssiMaxErr2. The counter is reset when the list is cleared and when inventory starts. It is incremented in SetReaderTagDataList and its reader-2 twin, and it feeds both lblTotalSingulation and the singulation rate in the read timer ticks. The RSSI error flag is set by the get-threshold click handlers, and the auto-start flag by the trigger handling. The HID get and set paths both use a local called epctidoroutputEpctidAccess. That local holds a HidOutputWithout value: the typed enum in the getter, a byte in the setter. The name hides that. DataTable2CSV also has a parameter spelled AbosultedFilePath.

The cause is only naming. The fix is a straight rename at every declaration and use, and a one-to-one mapping keeps behaviour identical. Because the form is split across partial files, every file that touches these names has to change together, or the build breaks. That covers the timer ticks, the tag callbacks, the RSSI handlers, the HID set/get handlers and the CSV helper. For the HID local I choose outputWithout. It matches the HidOutputWithout type it holds, and the suffix variable is already named outputSuffix after its type. I also rename the doc comments that mention geRssiMaxErr so they don't point at stale names.

I leave the argument order of GetHIDWorkParams alone. As the comment notes, it takes readMode before filterTime, unlike SetHIDWorkParams. I only rename the variable passed last. The semantics stay as they are: which return codes count as failure, the rate division that can yield Infinity or NaN on a zero duration, and the labletest text. The designer files and any remaining references in files I haven't touched still need a look, so that no old spelling survives. A project-wide search for each old name should come back empty.

Since behaviour is unchanged, the main check is that the solution compiles. Beyond that, a quick manual run should confirm the singulation count and rate still update for both readers. The HID "get" should still tick the EPC or TID checkbox according to the returned value, and the RSSI get should still write "0" on a failure return. A CSV export to an existing path should still overwrite it.